The monthly-income rows in the NDFL sheets map their month, income code, sum and nested deductions to different PfrKey cells in each report year. Every year, and sometimes each class, uses its own naming style. I want one shared, consistently named set of keys for these fields so the years stay aligned and are easier to maintain.

Right now this Ndfl_2022 income record's GetCellRules binds PMonth, PIncomeID, PSum and PDeducts to PfrKey.income_month, income_id, income_sum and income_deducts. Its siblings in 2015, 2021 and 2024 bind the same four properties to unrelated names like NdflIncomeMonth, NdflMonth and C_Ndfl_2024_LPI_Month. The record shape is the same everywhere, so the key set should be too. I'm moving all of them to a single NdflSh-prefixed family: NdflShIncomeMonth, NdflShIncomeIncomeID, NdflShIncomeSum, and NdflShIncomeDeductsCount for the nested list. The deduction records get the same treatment, with NdflShMDeduct* for monthly and NdflShYDeduct* for yearly.

I'm only changing key identity here. The Rule_Int, Rule_Decimal and Rule_List calls and ListDimension.Minis stay as they are. Before removing the old enum members I still need to check whether anything else in the project references them, including serialization, XML mappings and saved data. A test should load and save one income row with deductions for each report year and confirm the four values round-trip.